In the config database save path, the update-then-insert fallback stores the update's outcome in a variable called `success2`, right next to the real `success` result. That name doesn't say what the flag means and invites mix-ups. Give it a name that says the update found a row, in both the legacy and current helpers.

Right now the save path calls CreateTable, then UpdateInToTagValueDB, and keeps its boolean in `success2`. When that flag is false, it falls back to InsertInToTagValueDB and assigns the insert's result to `success`. Having two success-style names side by side makes it easy to test or return the wrong one. The local only answers "did the update take effect", so `updated` states that directly and makes the insert fallback read naturally.

This is a pure rename, with no change in behaviour. The condition stays the same negation of the update result, and the insert still runs only when the update reports false. The same block sits in the ConfigDatabaseHelperMethodsLegacy-based path and in the ConfigDatabaseHelperMethods-based one, so I'm renaming both to keep them parallel. I'm not folding the two into a shared helper here. No new test is needed, but existing tests that cover inserting a new option and updating an existing one should still pass.